This code-behind file still imports namespaces it no longer uses, including the session manager, the missing-data services, the print-documents client and the data context. It also lacks the DevExpress grid namespace for the grid types it needs. Imports should match what the file uses, so that it keeps compiling cleanly while those parts of the solution are dropped.

The file pulls in DALRETRO.AppServices.SessionManager and its Sessions sub-namespace, DALRETRO.Domain.Services.Missing, DALRETRO.PrintDocuments.Client and DALRETRO.DataContext. Nothing left in the file seems to refer to them, and sibling files are shedding similar dead imports. Those namespaces are probably going away or shrinking, so any leftover import either breaks the build or just adds noise. I still need to confirm that no remaining member resolves a type through one of them. If one does, I must move that code onto the replacement service rather than quietly keep the import.

I'm adding DevExpress.Xpf.Grid because the file probably needs grid types such as GridControl or TableView. A using directive fits the existing style better than fully qualifying each type. The risk is name ambiguity with System.Windows.Controls or the other DevExpress namespaces already imported, so I'll watch for conflicts. The real check is a clean build with unchanged runtime behaviour.